WaitForSaveComplete does not actually wait for a background save to finish. A caller can return from it while the XML file is still being written, for example just before the program exits. The worker can also start writing before any save has been requested and a path set. Callers need the wait to hold until the requested data is fully on disk, and nothing should be written before the first request.

Right now the constructor takes one of the two named mutexes with WaitOne(0) and keeps holding it on the constructing thread. A mutex belongs to the thread that acquired it, so when that same thread later calls WaitForSaveComplete, the WaitOne succeeds at once as a recursive acquire and never blocks. The worker cannot release a mutex the main thread owns. Also, ThreadFunc enters its while(IsSaving) loop straight away and calls File.Create(SavePath), even if StartSaving has never been called.

My fix is to keep the mutex only to choose a name, and release it in the constructor right after WaitOne(0) succeeds. The worker then first waits on ewh, so nothing is written until a path exists, and takes the mutex itself for the save. WaitForSaveComplete acquires the mutex and releases it again. That leaves one gap: a caller can reach the wait after StartSaving but before the worker has woken and taken the mutex. To close it I add a volatile SavePending flag. StartSaving sets it, the worker clears it once it holds the mutex, and the waiter spins on it while IsSaving is true. The loop's release of the mutex and its re-wait between saves, further down, still need a look to be sure they match. A test should call StartSaving and then WaitForSaveComplete right away, and check the file is complete.